When the SAT viewer opens with a session that is still valid, no sign-in page appears, so the loading splash shown at startup never goes away and covers the viewer. The splash should hide as soon as a viewer page is reached.

Right now the navigation-completed handler deals with the sign-in flow. It tries to load the stored e.firma and warns with a MessageBox when it can't. The splash shown at start is probably dismissed only somewhere along that sign-in path. When the session is still valid, the WebView goes straight to the viewer and that path never runs. So nothing sends the "HIDELOADING" step through CallBack.FireEvent, and the splash stays up.

The fix is to fire that same "HIDELOADING" event at the end of the handler whenever the source host matches the host of Links.VisorRoot. I compare hosts case-insensitively with StringComparison.OrdinalIgnoreCase, not full URLs, because viewer pages differ in path and query. Hiding on every completed navigation would drop the splash too early, while a sign-in page is still loading. The normal sign-in path will also hit this check once it lands on the viewer. Whether hiding twice is harmless still needs a look in the listener. A test should check that a valid session hides the splash on the first viewer page, and that sign-in pages on other hosts keep it visible.